The mouse-look sensitivity slider on the audio and control settings screen does nothing: moving it only changes the number shown, and looking around feels the same. It should actually change how fast the player turns. The text host also needs a way to drag on-screen sliders, so this can be driven and tested.

The command loop in the host handles wait, press, hold, mouse, scroll, click, look, screen and quit, but it has no way to move a GUI slider. So no scripted session can reach the settings sliders. I'll add a "slide" command that takes a slider index and a value. A missing or unparsable index falls back to 0, and a missing value falls back to 0f. It passes these to StandIn.Slide, runs a frame as the click command does, and reports "(no slider N on screen)" when StandIn.LastSlideMatched is false. The unknown-command help text needs "slide" added to its list. StandIn needs Slide and LastSlideMatched.

On the game side, the UI keeps mouseSensitivity in its own field. I'll give FirstPersonController a MouseSensitivity property. The UI finds the controller once, seeds the slider from it, and writes the value back each time the slider is drawn. A test should drive "slide 2 5" and check that the screen shows "Mouse Look Sensitivity: 5.0". It should also check that the same mouse move turns the player further than before.